The LormeTix script functions each keep their own private copy of the same parameter plumbing. This covers packing a value as script text or a number, reading it back, the high-speed ADC coefficient keys, the default SMU1/SMU2 channel table, and the logic that reuses old rows when channels are re-applied. The copies have already started to drift in naming and detail. I want all script functions to behave identically for these parameters, with one place to fix or extend them. Package keys and current behaviour should not change.

In this function the packing plumbing is a set of private statics. `Pack` writes the script text when one is set and otherwise writes the numeric value. `Unpack` reads the parameter as text first. A null text means it is a number, which goes to the value setter wrapped in a `FullScaleQualifiedDouble`. A non-null text goes to the script setter only when one is supplied, and a missing parameter leaves both untouched. `Take` looks for the first old item of type T that matches the predicate. If none matches, it falls back to the item at the given position when that position is in range and holds a T. It nulls the slot so the item cannot be taken twice, hands the item to the add callback and returns it, or returns null. `SetDefaultChannels` clears the table and adds SMU1 as VAR1 (V1/I1), adds SMU2 as CONST (V2/I2) when asked, and then applies. The HS ADC coefficients use the `Adc` prefix plus `Auto.Coeff`, `Manual.Coeff` and `Plc.Coeff`.

The sibling script functions do the same jobs in their own ways. One has `PackCoeff`/`UnpackCoeff`, which take a bare "Auto" and build the key inside. Another passes "Measurement.Adc.HighSpeed.Auto" and relies on the helper to append the rest. One reads the secondary sweep and bias values through `ReadDouble`. The list sweep keeps its own `DefaultChannels` list and its own list formatting and parsing. None of this is wrong on its own, but the same key scheme now lives in several spellings. A fix to one copy silently misses the others.

I'll move these helpers into one internal static class in this namespace. The class will hold `Pack`, `Unpack` and `Take`, plus a single call that packs and another that unpacks all three HS ADC coefficients. The default table becomes a factory on `ChannelUnitDefinition` that takes the with-constant flag. A shared base class with protected helpers would also remove the copies. However, these functions probably don't share a suitable base, and the helpers need no instance state, so static methods keep the coupling minimal. With the coefficient keys gone from here, the `Adc` constant has no remaining use and goes.

The key strings are what matter most. Saved setups must still load, so the shared HS ADC helper has to produce exactly `Measurement.Adc.HighSpeed.Auto.Coeff` and its Manual and Plc counterparts. I need to confirm that both sibling spellings resolved to those same keys before I collapse them. `SetDefaultChannels` will assign a fresh table instead of clearing the existing list. I should check that `Channels` has a setter, and that nothing else holds onto the old list instance expecting it to change. `Take` must keep its exact semantics: a predicate match still wins over position, and position -1, as the port lookup uses, still disables the fallback. In `Unpack`, a text value arriving for a number-only field with no script setter still has to be ignored silently, not thrown.

Every call site in this file switches to the shared class: the primary ranges, the secondary sweep, the biases, the monitors and the ports. The sibling functions switch too. Their `ReadDouble` reads of secondary and bias values become `Unpack` calls, which now also tolerate a text value there. The list sweep uses the shared list formatting and parsing, and throws a `FormatException` itself when the shared parser gives back null. Its removal of `System.Globalization` follows from that.

Tests should round-trip each script function's package. A start, stop or compliance set as script text should come back as text, and the same fields set as numbers should come back as numbers. The three HS ADC coefficients should appear under the unchanged key names. A missing parameter should leave the current value alone. The default table should have one VAR1 row on SMU1 without the constant and add the CONST row on SMU2 with it. Re-applying channels should reuse matching old ranges, biases, monitors and ports rather than creating new ones.